The account-opening save routines in bAccounts still refer to enum members by names that do not match the shared enum definitions the rest of the business layer is moving to: Add_Renamed for the add mode, InsertRec and UpdateRec for data-update modes, and BankNature reached without going through EnumClass. Other classes are being aligned to the same consolidated names. This class should use those same names so it builds against the shared enums and reads consistently with its neighbours. The save behaviour of every stage must stay exactly as it is.

Today bAccounts compares iMode against AcAddEditEnum.Add_Renamed to detect add mode in SaveGeneralDetails, the joint-holder, nominee, signatory, power-of-attorney, statistics-code, surety, loan-reference and limit/security stages. It also passes EnumClass.DataUpdateEnum.InsertRec or UpdateRec to InsertUpdateRecord on itself, AccountMaster and StatisticsCodes. It checks the bank nature against Solroza.Banking.CBS.Enums.BankNature.Hospitals, HOUSING_FINANCE_COMPANY, RD_MUTUAL_BENEFIT_FUND and MELRETEC_STATE_COOPERATIVE_BANK_LTD, in two places: once inside the not-yet-over branch of general details and once when working out lExecutionFlow.

The need comes from the enums being consolidated under EnumClass with a single set of member names. Sibling classes are being moved off bAdd/bEdit, NewDataMode/UpdateDataMode, INSERTMODE/UPDATEMODE and Passed onto Add, Modify, Insert, Update and Pass, and one of them now imports Solroza.Banking.CBS.Enums instead of CBSEnums. Once this class is out of step, its old names either stop resolving or point at something other than the shared definitions, so it has to follow.

The straightforward approach is a one-to-one rename: Add_Renamed becomes Add, InsertRec becomes Insert, UpdateRec becomes Update, and the bank-nature checks go through Solroza.Banking.CBS.Enums.EnumClass.BankNature. I keep the fully qualified form for BankNature instead of relying on imports, because the current lines already spell out the full path and mixing styles inside one condition would only add confusion. Adding alias members back into the enum to keep the old names alive would also work, but it would leave two names for the same value, which is exactly what the consolidation is meant to remove. AcAddEditEnum.Modify is already the shared name, so those comparisons stay as they are.

The main risk is a silent change in meaning. Every call has to keep the same mode it had: the general-details insert and the statistics-code insert in add mode stay inserts, and every update stays an update. I will not swap, merge or reorder any call. I still need to confirm that the consolidated DataUpdateEnum and AcAddEditEnum give Insert, Update and Add the same underlying values as the old members. AddEdit is assigned straight from iMode in several places, and InsertUpdateRecord probably branches on the numeric mode. VB is case-insensitive, so a caller elsewhere writing AcAddEditEnum.ADD resolves to the same member. The comments describing wbaseType, the single account-row insert and the ErrorStr handling describe behaviour, not names, so they do not change.

Other places likely need the same treatment. This is a partial class, so the remaining bAccounts parts, and any callers that pass Add_Renamed, InsertRec or UpdateRec into these Save methods, probably still use the old names and need a look. GetBankNature's return type does not have to be EnumClass.BankNature, since enum members widen to their underlying integer type and the comparisons still compile under Option Strict.

For testing, the project must build with no remaining reference to the old member names. Then I want a save-flow check: in add mode, SaveGeneralDetails sets AddEdit to Add and inserts the account row once. Each later stage marks its process flag and updates that row, except the statistics-code stage, which calls InsertUpdateRecord on it in insert mode. In modify mode, AccountMaster and StatisticsCodes are updated through the shared objHist. The bank-nature test should confirm that a hospital, housing-finance, RD mutual-benefit-fund or MELRETEC bank still gets lExecutionFlow set to 1 and that other banks get 0.